Several warehouse model classes (users, document types, bases and others) and the CompactForms list item override ToString just to return their Name or Text, so that lists display them. Display text should not depend on ToString. Lists, such as the base-selection screen, must still show the same names.

Today User, DocumentType, the Id/Name class next to them, the class with Name and Interactive, the base-info class and the CompactForms item with Text and Tag all override ToString to return Name or Text. That ties what the user sees to an override that anything may call, such as string concatenation, debugger output or logging. It also hides which screens rely on it. I want to drop these overrides and have each list say explicitly which property it shows, instead of keeping ToString as an implicit display contract.

The risk is every implicit use. Any list control, combo box, string.Format or "+" concatenation that receives these objects would start printing the type name. So I still need to look at each caller of these types and switch it to Name or Text. I also need to check for code that compares against ToString() output. Tests should pin down that screens like the base choice ("Выбор базы") still list the names. Because each test now drives startup through to that screen, the restart between runs also has to be reliable.